In Settings, the "Watch folders" entry in the navigation leads nowhere: it has no page, so users cannot see, add, edit or remove their watch rules from the app. It should open a working page where each rule can be managed and its results reviewed, so that automatic conversion of watched folders can be set up without editing settings by hand.

The navigation list in MainWindow builds each settings entry from an id, a localization key, an icon, and a factory that creates the page together with its view model. For "watch" the factory is null, just as it still is for "triggers", so that entry has nothing to show. The watch folders page and its view model now exist. The view model takes the user data store, the watch folder service and the localizer as constructor parameters.

I will wire the entry the same way as its neighbours. The factory creates a WatchFoldersPage and sets its DataContext to a WatchFoldersViewModel built by ActivatorUtilities.CreateInstance from AppHost.Services. That lets dependency injection supply the constructor arguments, and I need no separate registration beyond those services, which probably are already registered and still need a check. The id, key and icon stay the same. A test should confirm that picking the watch entry shows the page, with one card for each rule already saved in the settings.